The experiment command and state enums carry several names for the same value. For example, CommandModeType has Unknown and Idle as aliases of NoCommand, StopExperiment and Abort as aliases of Stop, and JumpBlock as an alias of JumpToBlock. The acquisition engine uses these names interchangeably, so it is hard to tell which commands and states are really distinct. Logged or serialized names can also come out as an arbitrary alias. I want the aliases gone and each value known by one canonical name across the engine, with no change in behavior or in the numeric values clients see.

Today `ExperimentCommand.CommandModeType` defines ten alias members on top of its canonical values. Unknown and Idle equal NoCommand, Initialize equals Start, StopExperiment and Abort equal Stop, PauseExperiment equals Pause, and ResumeExperiment equals Resume. JumpBlock and JumpExperimentBlock equal JumpToBlock, and UpdateProcessingGraph equals Update. The engine code picks whichever name the author liked. In this file, `IsStateChanged` loops while the mode is not Unknown, handles JumpBlock, and resets the mode to Unknown after a resume. `IsStateChangedAsync` also handles JumpBlock and resets the mode to Unknown after a resume. The controller's paused and stopping properties compare against PauseExperiment and StopExperiment. The interruption mapping in `ExperimentCommand` assigns Abort.

Because these are aliases, every comparison works, but the names suggest distinctions that do not exist. A reader can easily think "Abort" is a separate command from "Stop", or that "Unknown" differs from "NoCommand". There is a second problem. When an enum has several names for one value, the name you get from turning the value into a string is not reliably the one you expect. That muddles logs and anything that serializes by name. I prefer deleting the aliases to marking them obsolete. Deleting them makes the compiler find every remaining use, and it leaves exactly one name per value.

The state enum `ExperimentStateData.State` has the same pattern in its uses here and in the LM acquisition engine. Pausing, Resuming, Executing and Initializing are used where Paused, Resumed, Progression and Preparing appear to be the canonical names. In this file that means the Pause branch reports Paused, and the Resume branch first sends Resumed and then Paused. Resume still sends two states before the command reset in the async path and around it in the sync path, so the order of sends stays the same. I am treating those state names as aliases with the same underlying values. I still need to confirm that in the state enum before relying on it. If Pausing and Paused were distinct values, this rename would change what clients receive.

Edge cases are mostly about preserving the control flow of `IsStateChanged`. With NoCommand from the start, the loop is not entered and nothing is done. Pause goes around for a second pass after its wait. Pause then Resume returns false with wasPaused set, and Pause then Stop returns true. The JumpToBlock branch leaves both the state and the command untouched. None of that depends on which name spells the value, only on the loop condition and reset using NoCommand consistently. The comments here still use the old names, such as Unknown, Resuming and JumpBlock. They remain understandable, but I may tidy them afterwards.

Everything else that names a removed alias has to move too. That covers the controller's `ExperimentPaused` and `ExperimentStopping` properties and the processing-graph update check against Update. It also covers the stop loop that sets Stop, the `InterruptionModeType.Abort` mapping, and the processing-graph constructor of `ExperimentCommand`. Other assemblies and any clients that use the alias names probably need the same treatment, and the build will point at them.

Tests should pin the numeric values of CommandModeType, from NoCommand = 0 through Fractionate = 8, so nothing shifts on the wire. They should cover `IsStateChanged` for NoCommand, Pause→Resume, Pause→Stop and JumpToBlock, and check that the state left after a resume is Paused. They should also check that an Abort interruption yields Stop, and that the processing-graph constructor produces Update.